When the email server page opens, the SMTP port box does not show the saved port. Instead it shows the usual port for the selected security protocol, and saving then stores that port. The page should show the configured port and keep it unless the user edits it.

BindData fills txtSMTPPort from EmailServer.Port early, next to the server, username and password. Only later does it set cboSMTPSecurity.SelectedIndex in the switch. Changing the selection raises the combo's SelectionChanged handler, and that handler writes the protocol's usual port into the port box. So it overwrites the value that was just bound. A server on a nonstandard port loses its port when the page is saved, because UnbindData parses whatever the box holds after ValidateData accepts it as a ushort.

The smallest fix is to set the port text after the security switch, so the stored value is written last. I could instead have the handler skip its work during binding, using a flag. But that adds state, and the handler's default is still wanted when the user changes the protocol. One edge case: if the saved security index equals the combo's current index, SelectionChanged probably does not fire. The new order is correct either way. A test should bind a nonstandard port with a secure protocol and check that the box and the unbound value both keep that port.